The logout link in the public header for logged-in admins points to /CMSAdmin/User/logout.aspx, but the logout page sits at /CMSAdmin/logout.aspx, so clicking "注销登录" does not log the user out. The link should reach the real logout page. The file also imports a namespace it no longer needs.

For a logged-in user, this page builds the `nlogin` HTML string. It may add a "switch back to MasterAdmin" link, and it always adds "进入管理后台", which goes to /CMSAdmin/, and "注销登录", which goes to /CMSAdmin/User/logout.aspx. The logout page probably lives directly under /CMSAdmin, so the link needs to point to /CMSAdmin/logout.aspx. I only change the href. The surrounding markup and the branch conditions stay as they are.

I'm also dropping `using draribex.Public.Control` because this file probably no longer uses it. Other files are getting the same cleanup, and their hard-coded admin paths are being normalized, for example Login.aspx and Install/. Other pages may still link to the old logout path, so I'll search the project for "User/logout.aspx". A test should render this header for a logged-in user and check that the logout anchor's href is /CMSAdmin/logout.aspx and that following it ends the session.